When a profile save gets a reply that is not a player id, such as some other page's text, the client should not take that text as the id. It should show the error window and keep the stored id (uid 1, PlayerPrefs "ID" 1), so a bad reply cannot corrupt the profile.

The existing menu test already covers the fake profile server failing outright. It sets ProfileServer.fail, clicks Buy Full Version, checks that the message window's title reads "Error", and checks that the button is enabled again. It does not cover a request that succeeds but returns text that is not an id. The client code that reads the reply probably needs to validate it and report an error instead of storing it. I still need to look at that code.

For the test, I clear ProfileServer.fail. I point UNITY_WWW_BASE at the existing version page by appending "/v4.php?", so the save is answered with that page's text. I prefer this to adding another failure mode to the fake server, because it exercises a real non-id body. The test must pin three things after the click: the "Error" title, PlayerProfile.uid still 1, and PlayerPrefs "ID" still 1. The file needs System imported for Environment.